The city-defence UI test skips the real entry point. It opens the defence dialog directly instead of through the wall's bubble. It also never checks the city power the dialog shows after a dragon is picked. The test should go through the player's actual path and confirm the power value the server returns.

The test currently calls KrakenScreenController.Instance.ShowDialog<CityDefenceDialogController>() itself, and its comment only says this happens "as the wall's bubble opens it." So nothing proves that the wall's bubble opens the dialog. After OnItemSelected(0), the test saves right away and never checks powerText. A broken power request would go unnoticed as long as saving still worked.

My fix is to fetch the shown WallContextBubble and assert that its OnClick() returns true, then find the dialog through Shown<CityDefenceDialogController>() as before. The test scene has to contain that bubble, so the city layout's blank setup needs a WallContextBubble child. The comment there says it shows while no plot is selected. The power value arrives from the server asynchronously, so I wait with GameSession.RunUntil until powerText is neither empty nor "0", with a bound of 5. If that fails, the message includes the text and the session trace. The existing assertion that the hero ends up defending stays as it is.